The Save routine in Unlockables is hard to read. It copies the teams and stadiums arrays into temporary locals and names each loop element configChg, a name that says nothing about unlock flags. Tidy it so the intent is obvious. What gets written to "UnTData" and "UnSData" must stay exactly the same.

Save builds two strings of bits, one digit per flag, and stores them in PlayerPrefs under "UnTData" and "UnSData". The team loop first copies Unlockables.teams into a local called array, and the stadium loop does the same with array2. Each element then goes through a local named configChg before ToBit is called on it. The name is unclear and has nothing to do with teams or stadiums, and the extra locals make each loop look busier than it is. I'll index Unlockables.teams and Unlockables.stadiums directly and append teams[i].ToBit() or stadiums[j].ToBit() in one expression.

The order and number of appended digits stay the same, the StringBuilder capacities (Nations.count and 4) stay the same, and so do the keys. The comment explaining that the loaders compare each digit with '1' still applies. Nothing else has to change. A quick round-trip check, setting some flags, saving, and reading the strings back, should produce the same strings as before.